In the "more cash/gold" popup view, the field that holds the array of payment options passed into UpdateInfo is named `_paymentButtons`. That is misleading, because the view also keeps a separate list of instantiated button GameObjects. Readers can easily confuse the data with the buttons built from it. The field should carry a name that says it holds payment option data. The small intermediate local in each loop should also go if it adds nothing. Behaviour must stay exactly the same. This is part of a wider naming cleanup across popup views and states.

The view has two members that sound alike. `_paymentButtons` is a `BuyMoreCurrencyButton.BuyMoreCurrency[]` that simply stores the `paymentOptions` argument. `_instances` is the `List<GameObject>` of buttons actually instantiated from `_paymentButtonPrefab`. Both update methods assign the array, destroy the old instances in reverse order, then loop over the array. Each pass instantiates a button, parents it under `_buttonsContainerTransform`, sets its sibling index to `i`, assigns `Data`, and records the instance. Because the array is called "buttons", a reader of the loop can reasonably think it iterates over existing buttons when it actually iterates over data records. Renaming it `_paymentOptions` matches the parameter name and removes that confusion.

I will rename the field and not restructure anything. The two methods are nearly identical, and merging them or dropping the stored field in favour of the parameter might be tempting. That would change the class's shape and possibly what other code relies on, so it is outside a naming pass. I will keep both methods and the field. Inside each loop I will fold the `buyMoreCurrencyButton` local into a single `GetComponent<BuyMoreCurrencyButton>().Data = ...` assignment, since the local is used only once. The same tidy-up is happening elsewhere: `go1` and `go2` become meaningful names in the level-up state, and `_tempLerp` and `_savePercent` become `_discountLerp` and `_priceRatio` in the shop view. This keeps the style consistent.

For edge cases, the field is private, so the rename cannot break external callers. It does appear in both update methods, in the assignment and in the loop bound, and every use has to be updated or the build fails. Inlining the local keeps the same call order, and a missing component would still throw at the same point. The destruction loop, the sibling ordering and the trailing show call stay as they are. I should search the class for any other reference to the old name, including reflection or serialized references. It is not marked `[SerializeField]`, so no scene data should be affected, though that is worth a quick check.

No behaviour should change, so a test should confirm equivalence. Calling UpdateInfo twice with arrays of different lengths should leave exactly as many button instances as the second array has entries. They should be in the same order as the array, each with its `Data` matching the corresponding option, and the earlier instances should be gone.